The snow and offroad mission tests each carry the same block of checks, differing only in the manager's name, the mission scene and the levels scene: restart from the pause menu, the pause menu's main-menu exit, restart, and main menu. Keeping the copies in step as more mission tests arrive invites drift. Each mission test should instead state this menu behaviour in one short line.

Today SnowTests and OffroadTests each run the same sequence. They call "paused" then "pause_restart" on the level controller and check that Engine.loads went up by one, the mission scene is reloaded and timeScale is 1. Next, "pause_manu" has to land on scene 0 with time running. After reloading the mission, "restrat" has to reach the levels scene and "manu" scene 0. The only things that vary are the object name (snow_game or game_manager), the mission index (4 or 3) and the levels index (6 or 5). I'll move this into a protected static helper on the shared Game base class taking those three values, and I need Xunit imported there for Assert.

Doing it as a helper rather than a parameterised theory keeps each mission's other checks in their own facts. In OffroadTests the local loads was declared in the moved block and reused afterwards, so it must now be declared at its later use before the LevelReset check. The helper captures Engine.loads itself at entry. The assertions stay exactly as they were, so the tests pin down the same scene indices and time scale as before.